The category e-commerce controller decides success or failure by comparing the use case's `Status` to a bare `0`. That hides what the value means and ties the controller to a numeric layout. Success checks should name the success status explicitly, so they read clearly and stay correct.

Right now the list action (`ListarCategoriasECommerce`) and the update action (`AtualizarCategoriaECommerce`) both return `BadRequest(resultado.Erro)` whenever `resultado.Status != 0`, and `Ok` otherwise. The literal zero only works because success happens to sit at value zero of the status type. A reader has to know that to understand the branch, and any reordering of the status values would silently flip the outcome. I'll compare against `StatusOperacao.SUCESSO` instead, so the intent is explicit and the behaviour stays the same as long as `SUCESSO` is the value these use cases return on success. It's worth a quick check that it really is zero today.

The same `!= 0` pattern appears in other controllers (cashback, distribution centres, categories by person type), so those should move to the same comparison for consistency. The file may need a `using` for the namespace that holds `StatusOperacao`. A test should pin down that a successful result maps to `Ok` with the same payload as before, and that any non-success status maps to `BadRequest` carrying `Erro`.